In the output columns grid of the Table Difference editor, the CheckInput and Value cells are always locked and are always reset to 0 whenever a column's check option changes. The runtime is gaining two check options: one that compares a column to an input column and one that compares it to a fixed value. With these options, the user needs to be able to fill in the matching cell. The other cell should stay locked and cleared. The output selector on the columns tab should also stop listing error outputs, because their columns are not meant to be chosen there.

Right now the editor treats the CheckInput cell (column 2) and the Value cell (column 3) of the output columns grid as permanently unusable. The switch on colIndex sets both to ReadOnly unconditionally. The CellEndEdit handler for column 1 writes 0 into both cells every time, because no check option has ever compared against an input or a value. The CheckOptionType enum only has Key, Compare, UseOld and UseNew, so that made sense. It is being extended with CompareToInput and ValueComparison, and OutputType gains ErrorFlow.

So both places that key off column 1 have to follow the option the row actually holds. In the column 2 branch I read row.Cells[1].Value as a CheckOptionType and unlock the cell only for CompareToInput. The column 3 branch does the same with ValueComparison. CellEndEdit has to use the same rule in reverse: clear cell 2 unless the option is CompareToInput, and clear cell 3 unless it is ValueComparison. That way a value the user just entered survives, while switching away from an option still wipes the stale cell. I could just stop forcing ReadOnly and validate later. But that lets users type meaningless data into cells that the runtime ignores, and it breaks the pairing between locking and resetting. The cast assumes cell 1 holds the enum's Id value, as the comment says. I should check that the combo column's ValueMember really yields that integer and never DBNull on a new row, or the cast will throw.

For the output combo box I skip flows whose Type is ErrorFlow when populating comboBoxOutput. Filtering there is simpler than hiding them elsewhere. Any code that indexes comboBoxOutput.Items by flow position, not by item, probably needs a look, because the indices no longer line up with configuration.OutputFlows.

Tests should pin down several cases. Choosing CompareToInput unlocks only cell 2 and keeps its value. ValueComparison does the same for cell 3. Switching from either option back to Key or Compare relocks the cell and resets it to 0. No ErrorFlow output appears in the combo box, while the other flow types still do.